Under an Italian regional setting, the filling ratios typed as "0.33" or "0.7" are misread, so pluviale and collector checks run with wrong coefficients. The verification step can also crash on a malformed or empty value. Several calculation results are wrong too. A pluviale that collects from more than one vano counts only the last one. A secondary discharge flow is passed on with a stale value. The final summary says "Verifica OK" even when warnings were found. Please make the numbers parse the same way on every machine and make the results and summary match what was actually computed.

Right now the filling ratios GradoRiempPluviali and GradoRiempCollettori are strings turned into numbers in five places. The initialisation uses Double.TryParse with no culture. The verification phase and both property setters use Convert.ToDouble, also with no culture. On an it-IT machine the dot is the group separator, so "0.7" probably comes out as 7 instead of failing, and the collectors end up sized for seven times their capacity. In the verification phase an empty or odd string throws outright. The values are written with a dot, so the fix is to parse them with CultureInfo.InvariantCulture everywhere. For the TryParse calls I also pass NumberStyles.Float, which leaves out thousands separators so a stray comma cannot quietly merge digits.

In the verification phase I replace Convert.ToDouble with the same TryParse form. If parsing fails, the coefficient keeps what it already holds: either the value set during initialisation or the 0.7 default. That seems better than aborting the whole run. The property setters keep Convert.ToDouble, now with the invariant culture. A bad value typed into the property grid will still throw there. That is probably acceptable, because the grid reports the error to the user right away.

In the distribution of a falda to a second recipient, the Q3 > 0 branch computes Qs3 = (Q3/100)*Qp but then passes Qt to AddTrattoQ. So Qt carries whatever it held before, most likely the share from the previous branch, while the freshly computed value goes unused. The intent is clearly for the second stretch to carry its own share of Qp, so that value has to go into Qt. The line after it, SupTot += Qs3 + Qt, then adds the new Qt. I still need to check what Qs3 holds at that point, so that the total is not off.

In the pluviale surface loop, Sup is assigned instead of accumulated for each vano whose Recapito matches the pluviale's link name. With two or more vanos draining into one pluviale, only the last one counts, yet the message log lists every vano. That makes the undersizing hard to spot. Changing it to += matches the log. Before the loop, Sup has to start from zero or from the pluviale's own contribution, and I should confirm which it is.

The summary first sets the warnings text, then checks for errors. Its else branch fires whenever there are no errors, so it overwrites the warnings text with "Verifica OK" and logs success. I make that branch apply only when the warning count is also zero. With errors, the errors text still wins. With warnings only, the warnings text stays. With neither, the run reports success as before.

Tests should pin down the following. Under a forced it-IT culture, "0.33" and "0.7" become 0.33 and 0.7 on csiPluviale and csiCollettoreScarico, both through the setters and through the calculation path. An empty GradoRiempCollettori no longer throws in the verification phase and keeps 0.7. A pluviale fed by two vanos gets the sum of both surface-times-Phi terms. A falda with Q3 > 0 produces a second stretch whose flow is Q3 percent of Qp. A run that produces only warnings reports the warnings text, not "Verifica OK".